The type that carries a `name` attribute and a `Set(ItemsChoiceType6, Stiff_base_type)` method gives callers no plain way to read or write its X, Y and Z movement stiffness. Callers must work through the choice enum. Simple per-axis accessors would make code that builds and inspects these records easier to write.

Right now the class exposes `Name` and a `Set` method that switches on `ItemsChoiceType6` to place a `Stiff_base_type` value. Reading a value means reaching into `Group` and handling the case where it is null. I want three properties, `Mov_x`, `Mov_y` and `Mov_z`. Each getter reads through `Group?.` so it returns null when no group exists. Each setter calls `Set` with `Stiffness_X`, `Stiffness_Y` or `Stiffness_Z`, so all writes still go through the one existing switch and do not repeat its logic. The properties get `[XmlIgnore]` so the serializer does not emit them as extra elements next to the real choice-based items.

I still need to check how `Set` handles a null `Group`. It probably creates one, but I have to confirm that before relying on it. I also need to confirm that `Group` has matching `Mov_x`, `Mov_y` and `Mov_z` members. The tests should cover three things. Reading returns null when there is no group. Setting each axis and then reading it returns the same value. Serializing the XML produces no duplicate stiffness elements.